Calling DisableVoiceOver on a voice-over has no effect today. When its trigger fires, for example a game event such as "OnOtterSeen", it still plays its clip and runs its completion. A disabled voice-over should ignore its trigger and play nothing. Once EnableVoiceOver is called, the next trigger should play it normally, so designers can gate narration on game state.

Activate in the voice-over currently checks only `_activated`. That flag makes repeat activations be ignored, so the clip and its completion run at most once. Nothing in that check looks at whether the voice-over has been disabled. So once DisableVoiceOver has been called, a broadcast of the matching game event still starts the clip. The fix is to require `_enabled` alongside `!_activated` in the same guard. A disabled voice-over then does nothing on activation and is not marked activated. That matters for the edge case: a trigger that arrives while disabled must not use up the single play, or the voice-over could never play after EnableVoiceOver. I still need to check how DisableVoiceOver and EnableVoiceOver set `_enabled`, and whether it defaults to true so existing voice-overs keep working.

The test should build a GameEvent-type voice-over on "OnOtterSeen" with an empty `_enableOnComplete`. It disables the voice-over, broadcasts the event, and checks that channel 5 is not playing. It then enables it, broadcasts again, and checks that channel 5 is playing and that no exceptions were logged.